When an updater assembly's VerifyUpdate reports that the update did not take, the framework ignores the answer. The update is recorded as installed anyway. That means a failed verification leaves the product in a state where the update is never offered or retried. An MSI update that exits with a non-zero code is already treated as a failure and stays in the completed-but-not-installed list. A negative verification should be handled the same way: the install should fail visibly and the download should remain pending installation.

In the updater path of the installer, the code loads the update object, calls PerformUpdate(productFolder), and then calls VerifyUpdate(productFolder) as a bare statement, so its return value is dropped. Whatever the updater says, the loop continues and the caller goes on to mark the update installed. The MSI path differs: a non-zero exit code raises an exception whose message mentions the exit code. The existing test MsiUpdateThatFailsIsNotMarkedInstalled checks that such an update stays in GetDownloadsThatHaveCompletedAndNotInstalled.

The simplest consistent fix is to check VerifyUpdate's boolean result and throw an InvalidOperationException that names the updater type when it is false. That reuses whatever the callers already do on exceptions, which is what keeps the MSI case from being marked installed. I could instead return a status flag, but that would need every caller to learn a new result shape. It would also split failure handling into two mechanisms. Throwing puts a failed verification on the same footing as a failed PerformUpdate. I still need to confirm that the surrounding code does no partial bookkeeping before the throw, and I should look at whether anything else calls VerifyUpdate and assumes it cannot fail.

There is an edge case. An update can contain several updater types, so if one fails verification after earlier ones have performed their updates, the install aborts midway. That matches how a PerformUpdate exception already behaves, so I am not adding rollback here.

For the test, I am widening the existing one and renaming it to InstallsThatFailAreNotMarkedInstalled. Alongside the MSI product, the server also offers a second product whose SampleUpdate.dll comes from TestServer.UpdaterAssemblyFile("2.0", false). Presumably that builds an updater whose VerifyUpdate returns false. Both updates are checked for, downloaded, and installed. The MSI install must still throw with the exit code in the message, and the unverified install must throw as well. The test then asserts that the completed-but-not-installed count equals the number of updates, so neither one was recorded as installed.